The window-style helpers in WDUtilities wrap the result of GetWindowLong in a conversion to Int32 that does nothing. Along with other needless casts across the library, this makes the code harder to read. It should be removed without changing how the helpers behave.

HideMinimizeAndMaximizeButtons, and the helper below it that clears WS_SYSMENU, both read the current style with GetWindowLong(hwnd, GWL_STYLE) and pass the result through Convert.ToInt32. Both then mask bits and write the style back with SetWindowLong. The result can be assigned straight to an int, so the GetWindowLong declaration already returns an int and the conversion is an identity call. It adds noise and suggests a type mismatch that does not exist. I am dropping it rather than adding an explicit cast, because an explicit cast would be just as misleading. Related cleanups elsewhere in the library remove similar redundant casts in the registry, HRESULT and stream-reading code.

Behaviour should be identical. Convert.ToInt32 on an int returns the same value, so a style with the high bit set stays negative, as before. The masks for 0x00020000, 0x00010000 and WS_SYSMENU see exactly the same input. A test should pin down that, after each call, the window's style has those bits cleared and every other bit left unchanged.